The C2A add-in tests never involve Occult Watcher itself. They use a fake host and a hand-made sample event, call the add-in's configure and execute methods directly, and send the language-change event themselves. So they cannot catch a fault in the real path: the Add-ins menu, the map command in the events list menu, the event data taken from the store, or a language chosen in Options. The C2A tests should drive the add-in through the main window with the usual sample store, so that this real path is covered too.

Right now the tests build a small `Host` that implements `IOWHost` and `IOWResourceProvider` and records the resource keys it is asked for. They also build a `SampleEvent` with fixed made-up values: (1263) Varsavia, 5.25h +22.5°, a site at 48.85/2.35. `NewAddin` creates `C2a` directly and initialises it. `Configure` calls `addin.Configure(null)`, and the map action is found in `SupportedActions()` by its action type. The language test calls `ExecuteAction` itself with a `LanguageChanged` argument. Everything the add-in sees is something the test made up. Nothing checks how the real window finds the add-in, builds its menus, or turns a stored event into the interfaces the add-in reads.

That gap is what I want to close. `MainWindowTests` already has a `Start()` that prepares the sample settings and store and opens `frmMain`. I make it internal so this class can reuse it. I also put the class in the `OWConfig` collection and derive it from `MainWindowState`, so it does not run in parallel with the other main-window tests and does not break their shared configuration. A helper selects the first row in `lvEvents` and waits until `m_CurrentEventAddinEntry` is set before any command runs. Configuration goes through the last top-level menu item, which is the Add-ins menu, and its first entry. The map command is the context-menu item with the text "Create C2A Occultation Map". I could keep the fakes and just add a window test next to them, but then the fakes would stay as a second source of truth that drifts from the real data.

The expected values change with this. The event is (1234) Testasteroid occulting TYC 1234-00567-1 at 10h +20°, seen from the home site at 25.778 N 36.4233 E. Its date is relative to today: the store probably puts it ten days ahead. So I build the date as `UtcNow.Date.AddDays(10)` and match the time with a regex that allows seconds 40 to 59 after 19:59, and I escape the parentheses in the asteroid name. The culture stays invariant so that numbers and dates format the same way each time. For eventInfo I check only the start, up to "alt: ". The altitude and direction come from the real computation, and the command line reaches c2aw split at spaces, with the log joining the parts with single spaces. The second click goes over TCP. Instead of listing fields again, I collapse runs of spaces in the tcp line and require it to equal the args line.

The missing-path case gets more involved through the window. The error box is no longer a form I can match by title, so `DialogAnswerer` collects the message texts, and `WithConfigDialog` now only looks for `frmC2aConfig`. After the "C2A executable path is invalid…" message, the add-in tries to open the C2A web page. Where no browser can start, that throws before the configuration dialog opens, and the window reports "Error running addin." as a second message. So the count of texts is two minus the number of config dialogs seen, and that second text is checked only when no dialog appeared. The log file must not exist afterwards.

The language test becomes a real user step. It opens `frmOptions` over the main window, picks the `ILanguageManager` with `Language == 4`, and presses OK. Then it pumps until `Language.isLanguageFrench()` turns true, which shows that the change travelled from the options form through the host's event receivers to the add-in's language action. It then checks one French resource string. The earlier check that a later `FormMoved` event leaves French in place goes away, because it only tested hand-built events.

Each test closes the main window inside a `using`. The pinned-down behaviour is: the exact argument string from a real stored event, TCP delivery with the same content, the error-then-config flow with nothing sent to C2A, and language changes made in Options reaching the add-in.